This dialog code and several other files still depend on System.Linq. We want the project to stop using it while every screen behaves exactly as it does now: the same dialogs should route to the same update handlers, and lists should keep the same order.

Here the only LINQ use is BATTLE_TYPES, a static readonly array built by concatenating COMMAND_TYPES with REWARD_TYPES. Its only reader, as far as I know, is the type dispatch, which routes a type to _updateBattle when it appears in BATTLE_TYPES. I could rebuild the array by hand with Array.Copy. But the array exists only for one membership test, so I'd rather drop it and have the dispatch check COMMAND_TYPES and REWARD_TYPES directly. This also removes a static initializer that reads REWARD_TYPES. That matters because REWARD_TYPES is probably declared in another part of the class, and its initialization order relative to this file is something I would rather not rely on. Once this is done, the System.Linq using can go.

The dispatch keeps its order: plane, shop and base are still checked before battle, and field after it. Membership in either array gives the same result as membership in the concatenation. A test should confirm that every value in COMMAND_TYPES and REWARD_TYPES, including 51, 53 and 155, still reaches _updateBattle.